The data-access classes pass a hard-coded 300-second command timeout as a literal on every stored-procedure call to SqlHelper.ExecuteDataset. The value is repeated across many files. It should be defined once, so that all data calls share a single timeout that can be adjusted in one place and cannot drift between classes.

In this class, both the List method (proc_T0094_USERDETAIL_list) and the per-user lookup (proc_T0094_USERDETAIL_find_for_User) call SqlHelper.ExecuteDataset with the literal 300 as the final argument. The same literal appears in many other data classes: the commission, event-attendee, event-budget, cost-centre, expense-diary, activity and data-check readers. Because the number is scattered, changing the timeout means editing every call site and hoping none is missed. I want each of these calls to use a shared COMMAND_TIMEOUT constant instead. The constant probably belongs in a common base or helper class the data classes inherit from. Where exactly it is declared, and that every one of these classes can see it, still needs a look.

The value should stay 300 so that behaviour does not change. I leave the result-set handling alone. List returns an empty list when there are no tables, but the find method still indexes Tables[0] directly. Some comments in other files mention "300" explicitly and may need updating too. There is no new logic to test, so a build plus a quick check that the constant resolves to 300 is enough.